The Incoterms search list ignores the code, name and id the user enters, so it returns the same unfiltered result every time. Meanwhile the count of matches does honour those filters, so the list and its count disagree. The list should be filtered by the same criteria.

Right now GetList takes an IncotermsCriteria but never uses it. It sets up syBa_spIncotermsSearchList as a stored procedure with no parameters and opens the connection, and the doc comment even admits that the criteria are dropped. According to the task, SelectCountForGetList does pass the criteria. That means the count and the returned rows can disagree, and any filter in the search UI has no effect on the list.

The fix is to pass the criteria the same way the count method does. I add @code and @name through Helpers.CreateParameter only when mCode or mName is non-empty, so a blank field falls back to whatever default the procedure uses. I always pass @id from mId as an Int32. I still need to confirm that this matches the count method exactly and that the procedure declares these parameters with those names, so an unset id doesn't filter everything out. I also update the summary comment. A test should check that filtering by code or name narrows the list, and that the list length equals SelectCountForGetList for the same criteria.